Several dashboard page handlers carry throwaway local variables that only alias a field or hold a result for one line. One handler declares a selected-operator variable that is never read. The code should lose this noise without any change in behavior, so readers don't have to trace pointless aliases or wonder whether an unused value matters.

In the operators loading code, the result of GetDashboardOperators is stored in a local `ops` and then copied straight into `darkBlueOperators`. Likewise, `criticalAreaOperatorsSelected` is copied into `selected` only to be tested with Any(). I can assign the awaited call directly to `darkBlueOperators` and test `criticalAreaOperatorsSelected` in the condition. Both operands are `?.Any() ?? false`, so the condition's logic stays identical, including when the collection is null. In the transfer handler, `selectedOperator = selectedOperatorsForTransferTo.First()` is never used afterward. It is only reached after the empty-selection alert has already returned, so First() cannot throw there, and deleting it drops nothing but dead code.

The same tidy-up applies in the product editing page. There, `model` and `response` in OnInitializedAsync collapse into one assignment to `EditProductModel.MetaData`, and `siteid` becomes `siteId` to match `companyId` and `locationId`. No tests should need changes. The existing dashboard, transfer and product flows should behave exactly as they did before.